VictronSolarPage has redundant casts in its tuple switch expressions: a string cast on a Strings.Get result and a Color cast on Good. These add noise and likely trigger redundant-cast analyzer warnings. The goal is cleaner code with no change in what the page shows.

In the status switch, the "ok" arm wraps Strings.Get("Solar_NotSeen") in a string cast, and the other arms call the same method with no cast. So the cast probably does nothing, and the arms already agree on a tuple type. In the signal switch, the first arm casts Good to Color, while the ">= -88" and default arms use Warn and Bad bare. If Good is a Color like those two, the cast is a no-op there as well. I'll drop both casts. Arm order and thresholds stay as they are. That includes the odd "ok" arm sitting after the recency comment, which maps to the not-seen text with Muted just like the default arm. Changing that is a separate question from this cleanup.

Related files have the same kind of cleanup of casts to View, IReadOnlyList and Style. Before I drop a cast, I still need to check that Good's declared type and Strings.Get's return type are what I assume, so that the natural tuple type stays (string, Color) for every arm. A build is enough to confirm it. Behaviour tests of the status and signal mapping should not change.